Replenishment planning misbehaves when only some plans carry assigned stock. When a plan has assigned inventory, that list replaces the caller's apointInvs and stays in effect for every later plan in the same run. Plans that should use the caller's inventory then allocate from another plan's assigned stock. Separately, the stock-up quantity on a cached stock-up detail can have allocated pick quantity taken off it more than once across plans, which under-reserves stock. Each plan should use its own assigned stock or else the caller's original list. Each stock-up line's allocated quantity should be deducted only once per run.

At the moment the plan loop writes item.ASSIGN_INVS into the apointInvs parameter whenever it is non-null and never puts the old value back. The existing comment admits this: once one plan has assigned stock, every following plan takes the assigned-stock branch with the wrong list. The fix is to hold on to the value passed in, in a local such as origApointInvs, before the loop starts. Then in an else branch I set apointInvs back to it when a plan has no ASSIGN_INVS. I prefer this to adding a per-plan local variable and renaming every later use of apointInvs in the loop. Resetting keeps the rest of the body as it is, and a null original still means "no pointed inventory".

The second issue is in the stock-up reduction. For each osiitem that matches pick lines, STOCKUP_QTY is lowered through CommonMethod.GetDecReduceOnce, keyed by order id and line id in the deducted collection. Because the osItems list is cached and shared across plans, the same object can come around again. I want a hard guarantee that each shipping_stockup_detail instance is reduced at most once per call, whatever GetDecReduceOnce does with its key. So I add a method-level HashSet of reduced details and put its Add in the condition, after the pick-list check. That way an item is only marked once it is actually reduced. The set uses reference equality unless shipping_stockup_detail overrides Equals, which is probably what I want here, but I should check.

Tests should cover three things. Run plans where the first has ASSIGN_INVS and the second does not, and assert the second uses the caller's list, including when that list is null. Run two plans sharing a cached stock-up line with allocations, and assert STOCKUP_QTY drops only once, for example 10 with 4 allocated ends at 6. Also check that the comments match the new behaviour.